The import wizard has several rough edges and almost no automated coverage. Cancelling an import can break it: the cancel path closes the log from the calling thread while the import thread may still be writing rows into it. Salesperson columns (owner, service user, action user) often fail to resolve user names. Applying a row filter to a sheet from an Excel workbook seems to have no effect, though the same filter works on CSV. I want these fixed and the customer, contact, action and product imports and the external-table reading covered by tests, so regressions show up before users see them.

Today `Stop()` on the importer writes the "取消导入" line and closes `log` straight away, then sets `Stopped`. The loop in the import thread only checks the flag between rows, so it can still be writing to a log that another thread has just closed, and at the end it writes "结束导入" to that closed log as well. I'll have `Stop()` only set `Stopped`. The import thread owns the log, so after it leaves the loop it writes either the cancel line or the end line, depending on `Stopped`, and then closes the log itself. This seems better than locking around the writer, since the importer already has one natural point where the loop ends.

For the Owner, ServiceUser and UserId columns the value comes from `Tools.GetUserProp` with an `AppId=` clause in front of the name match. That extra restriction is probably why salesperson names don't resolve: the user lookup most likely scopes itself already, or users aren't stored per app the way this clause assumes. I'll match on `Name` alone. How `GetUserProp` builds its query still needs a look, so I don't end up matching users from the wrong scope.

On the external-table side, the branch that reads the sheet into `dt` returns it without applying `filter`, while the CSV path does honour it. I'll run the filter through `dt.DefaultView.RowFilter` and return `ToTable()` when it is non-empty, and return `dt` unchanged otherwise, so callers that pass "" see no difference.

Most of the work is the tests. I don't want a dependency on Excel or a driver, so the test class will write a minimal .xlsx itself with `ZipArchive`: content types, rels, a workbook with named sheets, and worksheets that use inline strings. A line starting with "#" starts a new sheet. Empty cells are skipped, which lets me build a header with a duplicated, empty trailing column. The current `Import` helper hides the `ImportTable`. I'll split out one helper that builds the importer so a test can read `failedTable`, keep `Import` as a thin wrapper, and add small helpers to insert a named row and return its id, and to read the log with `Encoding.Default`.

The tests should pin down the following. A customer whose name is like an existing one, or whose mobile matches one, is refused with its exact log message. With replace on, a row with the same number updates in place and keeps its owner, and a new row imported as public gets owner 0. A named salesperson still resolves to that user's id. A contact links to its customer by name, with sex, type, alpha and short name filled in, and a contact whose mobile is already taken is refused. An action sheet picked by name, after an unrelated first sheet, needs a known customer; the refused row ends up in `failedTable` and the log. For products, type is mapped, an unparsable price becomes 0, and replace matches on code and keeps the type when that column is missing. Custom field captions join the mapping, and unknown captions map to "".

For external tables, `ImportAsTable` should give the duplicate header a "数量_" name, honour a header-row offset, and return null for a sheet index out of range or for a CSV input. The same filter must give the same rows from both .xlsx and .csv. `GetDataTableSchema` should keep the header names, and an unsupported extension such as .txt should return null. The cancel path is timing-dependent, so I'll leave it to review rather than write a flaky test for it.